The parameter setup in the geoprocessing metadata tools is cluttered with casts that do nothing. When each parameter is built, the code casts a new GPParameterClass to IGPParameterEdit3, a data type to IGPDataType, and a new DEFileClass to IGPValue. The result of each cast is then assigned to a variable or property that already has that type. This noise makes the parameter definitions harder to read and review, and it may hide any cast that is really needed. The code should state each parameter's data type and default value plainly, and each tool should behave exactly as it does now.

In this file the parameter array is built from four parameters: an input metadata file, a required string, an optional namespace string, and an output metadata file. Each time, the code writes new GPParameterClass() as IGPParameterEdit3. It adds an as IGPDataType to Utils.GetInputMetadataDataType() and to new GPStringTypeClass(), and an as IGPValue to new DEFileClass(). The variable param is already declared as IGPParameterEdit3, and its DataType and Value setters take IGPDataType and IGPValue. So these casts only repeat conversions the compiler can already work out. The other metadata tools use the same construction pattern, and one of them already assigns GPParameterClass and Utils.GetInputMetadataDataType() directly without a cast. That suggests the COM interop coclass types convert implicitly to their interfaces and that the helper probably returns IGPDataType.

I plan to drop the as-casts and leave the rest alone. That covers the names, display names, required and optional parameter types, the strDef and strDef2 defaults, and the order in which items go into parameterArray. Switching to the bare-cast form instead of removing the casts would only trade one kind of noise for another. There is one difference to watch for. An as-cast yields null if the conversion fails, while an implicit conversion is checked at compile time. So if the build succeeds, none of the removed casts was doing real work. I also need to confirm that Utils.GetInputMetadataDataType really returns IGPDataType, and not object or some broader type. If it does not, the assignment will fail to compile.

The same cleanup belongs in the sibling tools. That includes the tool that uses the (IGPValue) and (IGPDataType) cast style with stray double semicolons, and the two places that write ((IClone)value as IClone).Clone(). The outer as IClone there is redundant. The inner (IClone) cast stays, so a null input value still throws where it did before. For testing, I will check that ParameterInfo returns the same count, names, types, directions and default values as before, and that each tool still runs.